Two network configuration problems need fixing. First, when an operation that deletes a network has to be rolled back, the backup is not restored if its saved position is one past the end of the cluster node's current network list, so the deleted entry stays lost. Second, changing the MTU on an interface with no VLAN targets a wrong name made of the interface plus a dot and the VLAN value. The MTU should go to the plain interface name.

In the restore path, under the lock on gatewayClusterNode.Networks, the backup is applied only when backupIndex is at least zero and below Networks.Count. For a delete, the entry is already gone from the list, so if it was the last one its saved index now equals Count and the restore is skipped. I'll accept index equal to Count, but only when data.DeleteNetwork is set. Other cases keep the strict bound, because there an index at Count would point past a real slot. The branch that handles the delete case probably inserts at that position, and inserting at Count appends, which is valid. I still need to check that branch to make sure it inserts and does not assign by index.

For the MTU, config.TargetName is always built as newInterfaceName + "." + VlanId. When there is no VLAN this produces a name that does not exist. I'll use the dotted form only when data.VlanId > -1 and use newInterfaceName alone otherwise, which implies -1 marks "no VLAN". I'll update the comment to match. Tests should cover rolling back the deletion of the last network in the list, and setting the MTU with and without a VLAN, checking the target name in each case.